The fixed-field editor's LoadData quietly papers over null inputs: a missing field tag, record or leader is silently defaulted. That hides caller mistakes and clutters the code. As part of a general tidy-up, LoadData should trust its callers and read plainly, with unchanged behaviour for valid input.

LoadData currently falls back to "008" when gfield is null and treats a null sRecord or sLDR as an empty string before checking lengths. I want those fallbacks gone, matching the other cleanups under way (unused fields, IsNullOrWhiteSpace). I'll keep the length guards: a record of 6 characters or fewer still gives empty data, a 006 with no data still takes form 'a', and a leader of 7 characters or fewer still maps to Book. In add mode neither sRecord nor sLDR is read in this method.

The trade-off is that a null record, or a null leader when the tag is not 006, in edit mode now throws instead of passing quietly. So I still need to check every caller to confirm it always supplies them. A null gfield still fails the "006" test and takes the 008 path here, but any later use of sTag needs a look. Tests should cover editing a 006, an 008 with a short leader, and a short record.